Across the game views, toggle handlers take a parameter called arg0, and local variables have vague names such as num and obj. When reading the history, rules and operation tab handlers, or the pool cleanup loop, you can't tell at a glance what the value means. We want these names to say what they hold, such as the toggle's on state or the item count. Behaviour must not change, so the cleanup is a readability pass only.

In this view, showOperationPage, showRulesPage and showHistoryPage each take a bool named arg0. Each one activates its own page when the value is true and deactivates the other two. These are toggle callbacks, so the value is the toggle's new on state, and isOn says that directly. The pool cleanup reads HistoryItemPool.Count into num. It loops to destroy each entry, then calls RemoveRange(0, num) only when num > 0. Renaming num to count makes the bound read naturally. The loop condition, the null-tolerant DestroyObject call and the guard on RemoveRange stay exactly as they are.

I'm renaming only parameters and locals, not the methods. Renaming showHistoryPage and the others, or fixing casing like ShowhistoryPage elsewhere, would risk breaking listener registrations. Those could be wired in code or possibly in serialized scenes, and that still needs a look. Parameter names don't affect delegate binding, so the listeners keep working. The same pass applies to sibling views in other namespaces: toggle handlers become isOn, and generic obj locals get names tied to what they hold. Any doc comments that mention arg0 also need updating so they match the new names. Tests can't detect a rename. The check is that the project still compiles and that switching tabs shows exactly one page, as before.